ReadWholePage throws a null reference exception instead of reporting "Could not read special row!" when the special row read fails or the derivate is unknown. Reads with a page switch also address the wrong page. Both should behave correctly.

ReadWholePage calls ReadSpecialRegs().Length directly. The comment above that line already admits that ReadSpecialRegs returns null for an unknown derivate or a failed read, so .Length throws. The error branch with PublishMessage never runs for a null result. I want null treated as an empty result, with a null-conditional and a fallback of 0. That way the existing sprOk path reports the error and the rest of ReadWholePage's flow is unchanged. I am not making ReadSpecialRegs return an empty array instead, because other callers probably depend on the null.

In the address computation, after masking with _pageMask, the code decides whether to OR in _pageSize from GetDictPage alone. When pageSel is set, the payload switches the page, so the target is probably dictPage, not the current GetDictPage. I want to pick dictPage when pageSel is true and keep GetDictPage otherwise. Tests should cover these cases:
- a null special-row read gives the error rather than an exception
- pageSel with dictPage differing from GetDictPage sets or clears the _pageSize bit to match dictPage